The Google sign-in URL can't carry a state value today. That means the app can't tell whether a redirect coming back belongs to the sign-in it started. We want the URL to include a caller-chosen state value that Google returns on the redirect. Existing calls must keep producing the same URL.

The three-argument CreateGoogleOAuthUri builds the Google request from authUri, redirectUri and clientId. It ends the query with redirect_uri and client_id, each passed through Uri.EscapeDataString. There is no place for a state parameter, so callers have nothing to compare against when the redirect arrives. I could add an optional state argument to the existing method, but then every call site would recompile against a changed signature, and I would need to handle a missing value so no empty "&state=" gets emitted. An overload that takes a state string is cleaner. It calls the three-argument version and appends "&state=" plus the escaped value, so the base URL is built in one place and existing callers are untouched.

A null state will make Uri.EscapeDataString throw, which I accept as a caller error. An empty string produces a bare "&state=". The code that starts the sign-in still needs to generate the value and check it on the redirect, and that probably lives elsewhere and needs a look. A test should pin down that the result equals the three-argument output followed by "&state=" and the escaped value, including a state with reserved characters.